When the more-games prompt is enabled and the player taps continue on the quick game panel, the tracking call can throw if no game is currently being played. Continuing should never crash because of analytics. When there is no game, the event should still be logged with an empty game type.

In MoreGamesQuickGamePanel, when MoreGamesPopupNew.IsMoreGamesPromptEnabled is true, the "more_games_prompt"/"continue" counter is sent with StateMachine.StateMachineManager.Instance.CurrentlyPlayedGame.GetGameTypeForTracking() as one of its arguments. If CurrentlyPlayedGame is null, probably because the popup was opened outside an active game, this throws a null reference before the event goes out. The code after it, starting with the MultiplayerGameDataManager lookup, then never runs. I'll guard the call inline and pass an empty string when there is no game. That matches how the other empty slots in the same call are filled. It also keeps the counter firing rather than skipping it.

The daily showdown panel has the same pattern with _mpGame, so it gets the same guard. I'm not touching StateMachineManager.Instance itself. The behaviour for a non-null game stays exactly as it is. A test should open the quick game panel with no current game and check two things: continue proceeds, and the counter is recorded with an empty game type.